The obstacle cubes ("cube1" and "cube2") placed under each track segment are given an all-zero local rotation, which is not a valid rotation. They should sit unrotated relative to their parent segment, so that obstacles reliably line up across the track however it turns.

When `Cubes` builds a track segment, it parents `o2` ("cube1") and, when it is created, `o3` ("cube2") to `o1`. It then sets their `localRotation` to `new Quaternion(0,0,0,0)` before placing them at `(x, 7.5, 0)` or `(x2, 7.5, 0)` in `o1`'s frame. A quaternion with all four components zero has length zero, so it is not a unit quaternion and describes no rotation. What the engine does with it is at best unclear. It may normalise it to something, or it may produce a degenerate transform. The intent, stated in the comment, is that the cubes share `o1`'s orientation, so the position offset runs across the track. The value that means "no rotation relative to the parent" is `Quaternion.identity`, with w equal to 1.

I am using `Quaternion.identity` rather than `new Quaternion(0,0,0,1)` because it states the intent plainly. Both cubes need the same fix, including the conditional "cube2" branch, which is easy to miss. Their positions stay the same. A test should check that each cube's `localRotation` is identity and that its world rotation matches `o1`'s on a turning segment.